The tests for the advertisement retriever hard-code what the served ad list contains: the offline-fallback test expects exactly two ads and a 5000 interval. Any change to the server's ad export breaks the test even when the fallback works. The test should instead check that the saved copy matches what the live server returned. A second test is also misnamed, since it checks the MD5 of an existing file as well as of a missing one.

SavedCopyIsUsedWhenTheServerIsDown first builds an ADRetreiver against the real url and throws the object away. That call probably exists only to write the saved copy. It then points a second retriever at a closed local port and asserts a count of 2 and an interval of 5000. Those numbers describe today's feed, not the fallback behaviour. I want to keep the live retriever and assert that the offline one returns the same ad count and the same getInterval(). I also want to assert that the interval is not 0, because two retrievers that both failed to load would still match each other at zero.

The MD5 test writes "abc" to a file before checking anything, so it covers a present file as well as a missing one. Md5IsEmptyForAMissingFile only names the second case, so I am renaming it to describe both. Elsewhere, the Interval getter and the unused AD.Index are going away. That probably means nothing in the tests should read them.